The Human action code confuses readers in two ways. Some numbers that mean something specific, such as a save-data slot, a balloon number, a scoring weight, a building model id or a frame threshold, are written with script-id constant names that happen to hold the same value. Meanwhile `state_` and `type_` are compared against bare numbers like 0, 4, 7 and 2. The code and its comments should show what each value actually means. This should be done consistently here and in the related human/facility files, and game behaviour must not change at all.

Today `Action()` reads `apdat_.save_.ints[SCR_POKER]`, scores candidate buildings with `SCR_SET_NODE_ARG` and `SCR_DECK_CHANGE` as weights and caps, and looks up `chipModels_[SCR_INVITE_FINISH]` and `modelTable_[SCR_INVITE_FINISH]` for the cash-point fallback. It also shows balloon `SetFukidashi(SCR_POKER, SCR_DANCE_SINGLE)` and picks the top `candidate.Size() * SCR_DECK_CHANGE / 100` entries. None of these are script ids. They are a save slot, a balloon number, a duration, a building model and arithmetic constants, and they only share values with the script constants (45, 50, 30, 66, 40). The comments repeat the names too, for example "only SCR_INVITE_FINISH buildings" and "the first Size*SCR_DECK_CHANGE/100 entries". A reader ends up hunting for a poker or deck-change link that doesn't exist. Going the other way, `state_ == 0 || state_ == 7`, `state_ == 4`, `type_ == 0` and `type_ == 2` hide meanings that the class already names elsewhere.

So I'm making two opposite moves. I replace the misused script names with their plain numeric values, and I replace the bare state and type numbers with the named constants: `STATE_NORMAL`, `STATE_GANGWAYOFF_WAIT`, `STATE_HOME`, `TYPE_WORKER`, `TYPE_VEHICLE`, plus `STATE_CLIMB` in the drawing code. I could invent a fresh constant for every weight, slot and balloon instead. But for most of these values I don't know the real meaning well enough to name them honestly, and a wrong name is exactly the problem I'm removing. A literal plus an accurate comment ("balloon 45 set by the cash-point branch", "only model 66") is truthful. The sibling files get the same treatment, for example the rank probability table, the satisfaction list, the balloon ids per model and the paint frame thresholds, so the convention stays uniform.

The one hard requirement is zero behavioural change, so every substitution has to be value-exact. I need to check that each script constant I drop really equals the literal I write: `SCR_POKER` = 45, `SCR_SET_NODE_ARG` = 50, `SCR_DECK_CHANGE` = 30, `SCR_INVITE_FINISH` = 66, `SCR_DANCE_SINGLE` = 40. I also need to confirm that the state and type constants equal 0, 7, 4, 0, 2 and 16, and that they are reachable from this partial class. The integer expressions keep their exact operator order. `ClampMax(xd, 2) * 50 / 2 + ClampMax(queue_cost, 30) * 50 / 30` still multiplies before dividing, so truncation is unchanged.

A few spots need care. The second `x2` formula becomes `ClampMax(queue_cost, 30) * 30 / 30`, which looks redundant, but I keep it as written rather than simplifying. Simplifying could drift if anyone later edits one factor. The `fukidashiNo_ == 45` check on arrival must match the balloon set in the cash-point branch, or the balloon would never clear. The `visitTime_ % 180 < 30` window and the `chipModels_[66].state_ == 1` test must keep the same bounds.

In the other files, places like `rankProbabilitys` and `satList` turn into plain number tables. Their entries have to be checked one by one against the constant values they replace. That matters most where the old table mixed literals and names, like 32 sitting between constants and 84 right after them. Enum-like comparisons of `model_.id_` in the balloon chain need the same per-entry check.

A test should pin behaviour, not spelling. With fixed `xd`, `queue_cost` and `people_queue`, the candidate priority should match the previous formula. The cash-point branch should be entered only when no candidate exists and money is under `ATM_MIN`. Balloon 45 with duration 40 should appear only in state home inside the 30-frame window. The top-candidate count should be `Size*30/100` raised to at least 3 but capped by the candidate count. Workers should still route to `WorkerAction()`, and vehicles should still use `resVehicle_`.